On the login screen, the labels that show the app name and the custom login title and description are wired to the view model as if the user could edit them, though they are plain read-only labels. They should only display what the view model holds. The same clean-up is probably part of getting the app building and binding properly again against its current dependencies, which also touches the settings and chat-editor code.

The login view's activation block uses this.Bind, a two-way binding, for AppName, CustomLoginTextTitle and CustomLoginTextDesc onto LblNameOfApp.Text, LblCustomTextTitle.Text and LblCustomTextDesc.Text. A label has no user input, so the view-to-view-model direction is never needed. At best it is wasted wiring. At worst, any write to the label's Text would probably be pushed back into the view model. The command binding next to them already uses OneWayBind, so switching these three labels to OneWayBind follows the existing pattern. I'll leave the entries alone: User, bound twice to EntryUser.Text with a comment asking that both stay identical, and Password both stay two-way, because those really are edited by the user.

This goes with other compile fixes. In the settings view, the millisecond cells' OneWayBind calls need an explicit null before the MilisecondsToSecondsStringConverter argument. The Android chat editor renderer needs the fully qualified Android.Text.TextChangedEventArgs so the lambda's parameter type is unambiguous. A test should activate the login view, change each of the three view-model strings and see the labels follow. It should also confirm that setting a label's Text directly leaves the view-model value unchanged.